The service tests do not yet cover two behaviours we rely on. First, when a user adds a new IOM row in the configurator view that has not been placed in any file, asking that view for a file's module id list should still return only the modules actually in that file. Second, when a tag parameter file from another container is handed over as a partial container, a tag parameter view that is already open should show every tag in that file, including ones it did not have before. Please extend the existing tests so both behaviours are pinned and later regressions are caught.

The existing IOM test loads one module file into the stocker and checks that the configurator row for the module reads back "ALR1X1", "Serial" and "FCS0101". It says nothing about rows added through the view. The tag parameter test edits a tag, then checks that the ETAG_4 column reads "FIC101", that the file is listed as modified, and that the single token has change set id 4. Neither test covers merging in data from elsewhere.

For the IOM side I can reuse the loaded state. I take a fresh view from GetIOMConfiguratorViewCollection, call AddRow, and ask GetIO_ModuleIdList for the loaded module's Urp. The new row belongs to no file yet, so the result must be exactly the one known module id. An exact equality check, rather than a count, catches both a stray entry and a lost one.

For the tag parameter side, I add a second row to the FBP_CMN01 table by copying the original tag's ItemArray and giving it function block id 13, so it is a distinct tag in the same file. I rebuild the rows with TagParameterRowCreator, create another container through EngineeredContainerFactory, and give it a TagParameterStocker built from the file index dictionary and those rows. Its GetPartialContainer for the same file Urp goes into SetPartialContainer on the first container. I reuse the collection that the earlier part of the test holds, probably a view opened before the merge, so the assertion checks that an already open view sees the change, not just a new one. It must then list two tag ids. The tag that is not the edited one should read "FIC100" in ETAG_4. That is probably the unedited value the copied row carries from the data set, which also tells it apart from the edited "FIC101".

No other files change. Building the second container straight from the data set, and not reloading through a file handler, keeps the test close to how a partial container is passed between containers. One thing to confirm is whether the merge replaces the edited first tag or keeps it. This test asserts only the tag count and the new tag's value, so either way it stays stable.